The points calculations in the consume forms (member points on payment and referrer points on orders) convert numbers to strings and parse them back before dividing. This is wasteful, harder to read, and depends on the current culture's number format. The calculations should work directly on the numeric values and give the same point results as today.

Right now, the member points are computed by turning needMoney into a string, parsing it back with decimal.Parse, dividing by MemInfo.CardLevel.Point and flooring. The referrer share does the same with savedOrder.GavePoint through double.Parse, then divides by INTConfig.Point_RefererOrderPercent. The detour adds nothing. needMoney is probably already a decimal, so the arithmetic can run on it directly. The string trip also ties the result to the thread culture's formatting, and for doubles it can lose precision when ToString rounds.

I'll drop the inner Parse/ToString and divide the values directly, keeping Math.Floor and the outer int.Parse so the rest stays unchanged. The same pattern appears in the sibling form's payMoney and GavePoint calculations, so I'll fix those as well. One thing needs checking: the operand types must still make the division fractional. If both GavePoint and Point_RefererOrderPercent were integral, the result would become integer division, and Math.Floor might not even resolve. The zero-divisor check on CardLevel.Point stays. Whether Point_RefererOrderPercent can be zero in that else branch still needs a look. A test should pin down the point counts for non-integer amounts and fractional ratios under a culture that uses a comma as the decimal separator.